The spectrum-averaging and distance-weighting code in the measurements namespace no longer builds against the current basic-types and utility libraries. The spectrum's zero-peak channel offset no longer fits the integer this code stores it in, and the maximum extent and clamping helpers it uses have moved elsewhere. It needs to compile again and behave as it did: the same channel alignment and the same closeness weights of 0 to 1.

Right now, the first spectrum that supplies a non-zero energy-per-channel also sets the integer zeroPeakChannelOffset straight from singleSpectrum.ZeroPeakChannelOffset. That assignment probably fails now because the property is no longer an int. The distance-weighting loop divides each pair's distance by _compositionalFlattenEngine.MaximumExtent and clamps with a Clamp extension method on double. That engine member and that extension probably aren't available any more either.

I keep the local as an int and cast the offset explicitly, because the rest of the method uses it as a channel index. An explicit cast truncates toward zero, so a fractional offset loses its fraction. That matches the old behaviour only while offsets stay whole numbers, which I should check against the calibration data. For the extent, I read it from CompositionalFlattenFactory in the CompositionalFlattener namespace, which needs a new using. That keeps the same relative-distance meaning without holding an engine instance just to get a constant. I also need to confirm it is the same value the engine reported. The clamp becomes MathEx.Clamp(1 - relativeDistance, 0, 1). I am assuming MathEx clamps inclusively with the same bounds, which still needs a look.

A test should cover these cases. A distance of 2 with an extent of 10 gives a weight of 0.8. A distance beyond the extent gives 0, never a negative value. A distance of zero gives 1. The weight sum used as the divisor matches the sum of the individual weights. For averaging, a test should confirm that energy per channel and the zero-peak offset are taken from the first spectrum and not overwritten by later ones.